The XML source control in XmlTools is harder to read than it needs to be. The XmlData getter stores its result in a local and passes it through an if/else before returning it. The document getter copies XmlData into a local only to hand it to a stream. The designer-style layout code wraps anchor flag combinations in casts and parentheses that add nothing. I want this tidied so the intent is plain at a glance. Behaviour must not change: the same bytes are read from a file or pasted text, the same document is loaded, and the layout is identical.

Today the XmlData getter declares a byte array and fills it in one of two branches. If _sourceSelectFileName is checked, it reads the file named in _sourceFileName. Otherwise it encodes _sourceXml.Text as UTF-8. It then returns the array. The getter below it pulls XmlData into a local called data, wraps that in a MemoryStream and loads an XmlDocument with no resolver. Neither local serves any purpose. Each is assigned once and used once, and the else branch exists only because of the shared return.

I'll turn the XmlData getter into an early return. The file branch returns File.ReadAllBytes directly. The UTF-8 encode then becomes the fall-through return, and the comment explaining why pasted text is UTF-8 moves with it. That comment matters because a declaration in the pasted text may name a different encoding, so it must stay next to the encode call. I could have used a conditional expression instead. But that would either drop the comment or bury it inside the expression, and it would make the file-read line long. The early return keeps both branches readable.

In the document getter I'll pass XmlData straight into the MemoryStream constructor. The property is still evaluated once, at the same point, so the timing is the same. A missing file still throws from ReadAllBytes before any stream exists, as before. The using block and the comment about the resolver stay exactly as they are.

The anchor assignments for _sourceXml, _sourceFileName and _sourceFileNameBrowse OR together AnchorStyles values. OR-ing enum values already yields an AnchorStyles, so the casts and extra parentheses are redundant. Removing them changes no value. If this layout method is ever regenerated by a designer, the casts may come back, which is harmless. The rest of the initialization, such as fonts, locations and tab indexes, stays untouched. The DevelopersToolbox plugin loader gets the same inline-the-local treatment in its plugin creation and GetPage loop. That keeps the style consistent, but it is a separate file and needs nothing from this one.

For tests, the points to pin down are both source modes. With the file radio checked, the bytes must equal the file contents. With pasted text, the bytes must be the UTF-8 encoding, including non-ASCII characters. Text that declares another encoding should behave as it did before. Loading the document from each source should yield the same tree. A missing file should still surface the same exception. The layout needs no test beyond checking that the form still resizes as before.